In the profile-save coroutine of PlayerProfile, the WWWForm that carries the username is named dataJSON, which makes it look like a JSON payload when it is form data. Give it a name that matches what it is, so readers don't misjudge the request's body and content type. Behavior should not change.

The coroutine disables SaveButton and ExitButton and builds a WWWForm with a single "username" field taken from Txt_ProfileName.text. It posts that form with UnityWebRequest.Post to Link_SaveProfileImage() plus the user's _id, with a Bearer Authorization header. The variable is called dataJSON. The body is form-encoded, not JSON, so the name invites someone to add a JSON content type or to serialize into it. I'm renaming it to form, which is plain and matches the type. I'm not switching the request to a real JSON body, even though the old name hints at one, because that would change what the server receives.

This is local to the coroutine. Only its declaration, the AddField call and the Post argument use it, so nothing else in the file needs to change. The same naming cleanup is happening elsewhere in the project, for example RoadGenerator, NPCCar and LevelGenerator. There's no new behavior to test. A quick check that the save request still sends the username field and still carries the auth header is enough.